When an unhandled exception occurs with no user session context, or with no ASP.NET session at all, the exception logging code throws its own NullReferenceException. The original error is then never recorded. Logging should still happen in these cases, with the user and session fields left empty.

Right now the exception log entry is filled by calling sessionContext.UserId.ToUpper().Trim() directly. It also reads HttpContext.Current.Session.SessionID and checks only whether SessionID is null. Either of these dereferences can fail. sessionContext may be null, or its UserId may be null, for example before login or after the session expires. HttpContext.Current.Session is probably null for requests that run without session state. When that happens, the handler meant to record the failure throws instead, and the real exception is lost.

I'll guard each value inline with the same ternary style the session line already uses, and fall back to string.Empty. That matches how a missing SessionID is already treated. It also keeps AppType and the rest of the entry unchanged, so the log row is still written. A test should raise an exception with a null sessionContext, with a null UserId, and with a null Session, and check that a log entry is stored with empty user and session values.